When a menu entry has no screen behind it, opening it shows a placeholder tab saying the screen isn't available in this version. Every real screen now exists, and the only ids that still map to nothing are direct actions. Those should just do nothing instead of opening a misleading "not available" tab.

Today, when CriarTela returns null for a key, the opening method falls back to an AvisoFaseView. It builds that view from the last segment of the key, an emoji that the Emoji helper looks up in MenuDefinicao.Menus, the title, and the fixed message "Esta tela ainda não está disponível nesta versão." It then docks this placeholder in a new tab like any real screen. The null case now means "this id has no screen, because its action is handled directly in Abrir". A placeholder tab there is wrong. The method should simply return early when tela is null, before docking or creating the TabPage.

With that, the Emoji helper has no callers left in this file, so I remove it. AvisoFaseView may still be used elsewhere, which needs a look before deleting it. I'm updating the doc comment on CriarTela to state the new meaning of null. A test should confirm that opening a key for which CriarTela returns null adds no tab and leaves the selected tab unchanged.